When a new macro is created, the cloud receives it without its GUI app settings, so values such as its order are lost. Also, icons uploaded from the icon selection dialog later disappear from the app's shared icon list. Both should persist.

Today the add-macro path works out newMacro.GuiAppMacro, including an Order of the current macro count plus one. It then sends macroFromCloudApp to solrito.CreateMacroes, and that object never gets the GuiAppMacro. The new FormMacro.GetMacro also leaves GuiAppMacro for the caller to fill in. So I assign newMacro.GuiAppMacro to macroFromCloudApp just before the create call. That keeps the existing order calculation and sends the cloud one complete object. Creating a second object would only duplicate what is already built.

For icons, FormSelectMacroIcon uploads new icons into the list it was given. That list is probably not always Factory.icons, so the new icons are lost afterwards. After ShowDialog I add to Factory.icons any icons from that list it does not already hold. I do this whatever the dialog result is, because an upload followed by Cancel still made the icon. The Except result does not need ToList before AddRange, because Except reads all of Factory.icons before it yields anything, so Factory.icons is not changed while it is being read. If icons is Factory.icons itself, nothing is added. Except uses the default equality, which is probably reference equality for CloudIcon, so this still needs a look to rule out duplicates. A test should check three things: an icon uploaded and then cancelled shows up in Factory.icons, a repeat call adds no duplicates, and a created macro reaches CreateMacroes with its Order set.